The stat setup in the thinkingemoji card and its sibling Yawnemoji card is hard to read. The setter dictionary has the cryptic name `m`, and its calls are padded with odd spacing before `.Invoke`. The code should read cleanly, and card behavior must stay exactly the same.

In thinkingemoji, SetupCard builds a Dictionary<string, Action<float>> named `m`. It maps short keys to setters on gun and statModifiers. It then invokes four entries: damage with 6, health with 5, reload with .5f, and ammo with -10. Each call assigns the value outright, so nothing stacks. The one-letter name says nothing about what the map holds. The ragged whitespace before `.Invoke` makes the calls look column-aligned when they are not. I'll rename the local to `actions` and put each invocation in the normal `actions["key"].Invoke(value)` form. I'll leave the dictionary entries and the comments untouched, because the comments still describe the behavior correctly.

I'm keeping the dictionary rather than replacing it with direct assignments. Folding it away would change the structure the comments explain, and that goes beyond a readability pass. Yawnemoji has the same `m` pattern, so I'll apply the same rename and reformatting there, with no values changed. The keys stay identical, so the KeyNotFoundException risk the comments mention does not change either way. If there is a test, it should check that the card's damage, health, reload and ammo values match their values before the change.